The shared helper library has moved from the ZalviRo.ggotools namespace to ZalviRo.dordelix. The SAP catalog caching code still points at the old namespace and will not compile against the current helper assembly. It needs to use the new namespace so the project builds again.

This caching class imports ZalviRo.ggotools.Misc and, in BuildKeyString, calls ZalviRo.ggotools.Misc.Converter.DefaultIfNullOrEmpty by its full name to turn a null or empty key into "<blank>". Both references target a namespace that the helper library no longer provides, so the file breaks the build. I'll retarget the using directive and the fully qualified call to ZalviRo.dordelix.Misc. I'm keeping the fully qualified form rather than shortening it to Converter, because that name could clash with another Converter type in scope. The behaviour of DefaultIfNullOrEmpty, and the cast of its result to String, are meant to stay as they are.

The same rename touches the InfoAreas, Links and Cubes code, including dordelix.Strings.Helper.SmartSubString. Every remaining ggotools reference in the solution still needs a search. A small test should check that BuildKeyString returns "<blank>" for both null and empty input and returns any other key unchanged.